The lab object scripts check the global `Lab3D.mouseState` against the bare number 1 to mean "the user is holding the mouse down to drag". Across many container scripts this magic number makes it hard to see what the drag, mass and link-snapping checks mean. It is also easy to get wrong. The comparisons should read as a named mouse state, and behaviour should stay exactly as it is.

In this bottle script, three places compare `Lab3D.mouseState` with the literal 1. The mass loop over `linkedBys` skips a linked object's mass when the mouse state is 1 and that object sits on the VapMid2 layer. The rigidbody block turns off gravity and zeroes velocity when the bottle itself is on VapMid2 with mouse state 1, or when `labRongQi.isTalmeRel` is set. `UpdateTransFormForLink` returns early under that same VapMid2 and state-1 condition. The comments already call this state "dragged" or "held". The number 1 itself says nothing about that, and every sibling container script repeats the same pattern with its own drag layer.

I am replacing each literal with `MouseState.MouseDown`, here and in the other container scripts, so they all read the same way. For this to compile, `Lab3D.mouseState` probably has to be typed as that enum, and `MouseDown` must map to the old value 1. Otherwise every one of these conditions would silently flip, so that declaration and every place that assigns the field still need a look. Any other remaining integer comparisons elsewhere also need checking. Layer names and the `isTalmeRel` branch stay as they are. A test should confirm that while dragging on VapMid2, a linked VapMid2 object's mass is excluded, gravity is off, and link snapping is skipped. In every other mouse state, mass is counted and snapping runs.